The calculator mishandles operands written in scientific notation. When an earlier result such as "-1E-05" or "1E+20" becomes part of a new expression, the exponent is not read as part of the number, so the result is wrong or fails. Negative infinity is also not shown as "Error". Users need exponent results to carry on correctly and every overflow to show "Error".

Right now the loop that gathers the operand after an operator takes only digits, '.' and ','. Once a previous result is formatted in exponent form, the 'E' and its signed exponent are left out of the operand. So double.Parse gets only the mantissa, and the rest of the text is then read as more operators and operands. The result check also compares input to the string "Infinity", which misses negative infinity. I'll let the loop take 'E', and also take a '+' or '-' that comes straight after an 'E' (the check uses chars[i - 1], which is safe because i is already past the operator). I'd rather do this than try to re-format the number, because the text is what we have here.

Edge case: input cut off at "1E" or "1E-" would make Parse throw, so I trim trailing 'E', '+' and '-' and treat the exponent as absent. For the error check I'll test double.IsInfinity(finalValue) so both signs become "Error". NaN still stays as text. Tests should cover "-1E-05" as an operand, a cut-off "2E", and dividing a negative number by zero. The code that handles the leading operand probably needs the same look.